The test helpers that start the form with a data folder and process an image set live in ImageSetTests as shared members. Other test classes reach into that class for them: ControlTests calls ImageSetTests.WithDataFolder, and BatchTests imports ImageSetTests just to call Process. Several control tests also repeat the "set SelectedPath, click cmdFolder, press OK" sequence by hand. These steps are general driver actions, not image-set tests. They should live alongside the rest of the form-driving helpers, so every test class can use them the same way without depending on another test class.

Today ImageSetTests holds two Friend Shared helpers. WithDataFolder calls Started, creates a "store" folder, sets dlgDataFolder.SelectedPath and clicks cmdFolder with Press("OK"). Process sets txtObjectID and clicks cmdOpen_Image with Choose(firstImage) and Press("OK"). Process takes the driver as its first argument. BatchTests imports Tests.ImageSetTests to reach it, and ControlTests qualifies the call as ImageSetTests.WithDataFolder. ControlTests also writes the SelectedPath and cmdFolder click inline in two tests, each time with extra replies after the first OK.

I'll move these helpers into FormDriver. WithDataFolder stays Shared because it builds the driver. Process becomes an instance method, so calls read d.Process(id, path). I'll also add an instance SelectDataFolder(name, ParamArray replies). It sets SelectedPath to Folder & name, then clicks cmdFolder with Press("OK") followed by whatever replies the caller passes. That one method covers the plain case inside WithDataFolder, the "my store" test that presses OK and then re-points the dialog, and the master_batch test that answers No and then Yes. Turning them into FormDriver members is the natural fit, since the other test classes already import Tests.FormDriver and the helpers only touch the driver's Form, Folder and Click.

After the move, ImageSetTests calls d.Process in its three places. BatchTests drops its ImageSetTests import and calls d.Process. ControlTests uses the bare WithDataFolder and SelectDataFolder. The catch is reply ordering. The first Press("OK") must still answer the folder dialog, and the caller's replies must come after it in the same order as before. Otherwise the "No spaces allowed" and batch-deletion tests would answer the wrong prompts. The existing assertions should keep passing unchanged: the messages, the lblFolderPath text, and master_batch.bat existing after No and being gone after Yes. That confirms the refactor is behaviour-neutral.